The database list's selection handler in the BI connection view crashes in two cases. One is when the combo box selection is cleared. The other is when the view's DataContext isn't the expected view model. In either case the handler should do nothing instead of throwing, so the view stays usable when the list is reset or rebound.

Right now databaselist_SelectionChanged hard-casts DataContext to BIConnectionViewModel_New. If the context is some other type, that cast throws before any check runs; if it is null, the cast yields null and the viewmodel.BIConnection access throws. Then, for Oracle, it calls SelectedValue.ToString() with no guard. When the selection is cleared, for example because the item source is reset, SelectedValue is null and this throws a NullReferenceException. The existing comboBox != null check doesn't cover either case.

I'll switch to an `as` cast and require a non-null viewmodel alongside comboBox. I'll also only write SchemaName when SelectedValue is non-null. When there's no selection I leave the stored schema as it is rather than blanking it, which fits the existing comment that an already stored schema stays in place. Tests should check three things: no exception when the selection clears with the Oracle type, no exception when DataContext is null or a different type, and that a real Oracle selection still sets SchemaName.